The client's member, notice, resource and password URLs are fixed in the SDK classes. That means it can only talk to those hosts, and there is no way to run it against a local or test server without editing code. Setting the RG_SERVER_URL environment variable should make those fixed addresses point at that server, keeping each path. Setting RG_SDK to "self" should select the self-hosted SDK in place of the Taiwan Android one. Without these variables, behaviour should stay as it is.

Today getPhpMemberFile, getNoticeUrl, getBaseResUrl and getUskPwdUrl each build a literal URL and return it unchanged. The subclasses TWAndroid and RgSelf override some of these with their own literals. The factory always adds a TWAndroid component. So a headless or test run, such as something driving the scene through a player helper, cannot reach a test server or choose the simpler SDK. I'm adding a static helper on TheSDK that reads RG_SERVER_URL. If the variable is empty or unset, the helper returns the URL as it is. Otherwise it trims any trailing slash from the base and appends the original URI's AbsolutePath. Keeping the path means one test server can mirror every endpoint, such as member.php, the board text and the Res directories, even though they came from different hosts. I'm wrapping the return in every override too, not only in the base class, because the overrides don't call base.

Edge cases follow from how the helper works. AbsolutePath drops any query or fragment, but none of these URLs has one. Trailing slashes on the resource URLs survive because they are part of the path. The factory picks RgSelf only on an exact match of "self". Tests should pin three things: an unset variable leaves each URL byte-for-byte unchanged, a base with a trailing slash gives no double slash, and RG_SDK=self yields an RgSelf instance.